Shift groups do not show their shifts correctly. When a shift group is opened for editing, the form does not come up with the group's current shifts already selected. The shift group list also does not say which shifts each group contains. Both should reflect the group's actual shifts, so users can see and keep their selections instead of losing them on edit.

The AutoMapper configuration in this module currently maps users, with explicit ignores for Roles and UserRoleDepartments, but has no custom mapping for shift groups. A ShiftGroup holds its shifts through ShiftGroupShifts link rows, and the DTOs expect flat shapes. ShiftGroupDto wants a list of shift ids for the edit form, and ShiftGroupListDto wants a readable Shifts column for the index. Convention mapping cannot produce either from the link collection, so those members come through empty. The edit action maps GetShiftGroup's result on to CreateUpdateShiftGroupInput, so the empty ids probably also leave the checkboxes unticked.

I'll add two explicit maps. ShiftIds projects each link's ShiftId. Shifts joins each link's Shift.Name with ", ". The name join depends on Shift being loaded on every link row. I still need to check that the query in the shift app service includes it, or the mapping will throw or give blanks. A group with no shifts should come out as an empty list and an empty string. A test should create a group with two shifts, then check that the edit page has both ticked and that the index row lists both names.